On the dental ordering master page, when I add an item to a tooth and then edit it straight away in the same session, saving the edit creates a second item instead of changing the first. The newly added row never learns its database number. Editing a just-added item should update that item, so the tooth ends up with one item showing the edited text.

Today InsertDentalItems treats a DentalOrderingDto with ToothSlno = 0 as new. It runs a plain INSERT through Db.Execute and returns only whether a row was affected. The generated pd_slno is thrown away. The page then calls dt.AcceptChanges() on its in-memory table, but that row's PD_SLNO is never filled in. So when the user clicks Edit on that row and saves, the footer probably still carries a zero or empty slno. The save goes down the insert branch again, and the original "Crown" stays next to the new "Cusp".

The fix is to have the insert hand back the key. Postgres supports RETURNING pd_slno, so I'll switch that branch to Db.Query, read Rows(0)(0) into dto.ToothSlno, and return True. That saves a second round trip such as a SELECT MAX, which could pick up another user's row. If the insert fails, Db.Query probably raises instead of returning false, so the exception reaches the caller's existing handling rather than becoming a False return. The update branch stays as it is.

The page must also copy objDOdto.ToothSlno into row("PD_SLNO") before AcceptChanges. The test should add an item through the UI, not by SQL, then edit and save it. It should assert that the database holds only "Cusp" for that code, and that the rendered grid shows Cusp and no Crown.